The Clean method in the AdMob ad wrapper detaches its four weak event listeners through verbose static calls on WeakEventListenerExtensions. The behaviour is correct, but the calls read poorly. They should use the helper's extension-method form so the cleanup is shorter and easier to scan.

Clean currently resets _adFailedListener, _adLeavingApplicationListener, _adPresentingScreenListener and _adReceivedListener by calling WeakEventListenerExtensions.DetachToNull(field) and assigning the result back. The class name "Extensions" suggests DetachToNull is declared as an extension method, so I can call it as field.DetachToNull() instead. The compiler turns that into the same static call, so behaviour does not change. I should confirm that the first parameter is marked with this and that the namespace is imported in this file. Both are probably true, since the static call already compiles without qualification.

One edge case matters. Clean may run more than once, and a field may already be null. Extension calls on a null receiver do not throw by themselves, so the result depends on how DetachToNull handles null. That is the same as today, but I'll check that it tolerates null. Nothing else needs to change. A test could call Clean twice and assert that all four fields end up null without an exception.